When a bank query URL is missing one of its query-string parameters (pov, cty, bnk or dst), or when dst is not a valid integer, the page fails instead of showing results. Requests like these should still load. A missing or bad district should mean no district filter.

Right now the page reads Request.QueryString["pov"], ["cty"] and ["bnk"] and calls Trim() on each one directly. Any of them that is absent comes back as null, so Trim() throws a NullReferenceException. The district goes through int.Parse, which throws on null, on non-numeric text and on values that overflow. The comment already says overflow can happen. All of these exceptions fall into the surrounding try/catch. The catch block for the ThreadAbortException is the only one I can see, so it's probably worth checking what the other handlers do with them. Either way, the page never gets to ShowPaging().

I'm fixing this at the point where the values are read, not by adding more exception handling. The three string parameters will fall back to an empty string before Trim(). For the district I'll use int.TryParse into m_Districtid. It leaves the value at 0 for null, garbage or overflow, and my reading is that 0 means "all districts". I still need to confirm that ShowPaging treats 0 and empty strings as "no filter" and not as literal values. A test should request the page with no query string at all, and again with dst=abc and dst=99999999999. Each request should render paging without an error.